Several analysis screens in the FK module each build their own list of accounting units (JK) for the unit combo box. Each copy carries the same access query for user logins, the same full list for other logins, and the same combo setup. Because the copies are separate, they can drift apart over time. I want this screen to fill its unit list the way its neighbours do, from one shared place, so that every screen shows the same units to the same login.

Today Slowniki in this form checks CommonInfo.LoginType. For a User login it opens fksJednKalk joined to the access rows (toolSysAppsAccess, toolsysLicencja, toolSysUzytkownicy), filtered on LoginName and ModuleName and keeping only rows where Dostep is 1. For any other login it opens the whole table ordered by Nazwa, JK. It then stores the result in the dtJedn field and sets up cbJedn with Nazwa as the display member, JK as the value member, both columns in the drop-down, and _JK selected. The neighbouring analysis screens carry the same block. AnalizyEkran.Jednostki already does this work for a gnComboBoxCtrlEx, and it is being changed to set DisplayMemberColList and then delegate to Ekran.Jednostki. So I replace the block with a call to AnalizyEkran.Jednostki(cbJedn, _JK) here and in the sibling forms, rather than keep a per-form copy.

The dtJedn field is then unused, so it goes. I should check that nothing else in this form reads it, for example to look up a unit's name. Selecting _JK still works only if the login may see that unit. That behaviour should carry over, but I want to confirm that Ekran.Jednostki sets the value and display members the way the old code did. A test should pin down two things for a User login and for an admin login: the combo lists the expected units in the expected order, and cbJedn.SelectedValue equals _JK when that unit is allowed.